FileMgr computes MD5 hex strings in two places using two different hand-rolled methods: a StringBuilder loop for file hashes and BitConverter with Replace/ToLower for byte-array hashes. Both produce lowercase hex without separators. I want one shared conversion so the two hash methods can't drift apart in format.

Today the file-hash method opens the file, runs MD5.ComputeHash on the stream, and appends each byte as "x2" into a StringBuilder. GetBytesHash instead runs the hash through BitConverter.ToString, strips the dashes and lowercases the result. Both give 32 lowercase hex characters for MD5. But they are two separate implementations of one rule, and a later edit to either one could quietly make file hashes and byte hashes disagree. Callers probably compare these strings with each other, for example a downloaded buffer against a file on disk.

I'll pull the StringBuilder loop into a private static ToHex(byte[]) and call it from both methods. I'm picking the loop over the BitConverter chain because it builds the final form in one pass, with no intermediate dashed string. The output of both methods stays the same. A test should check that hashing the same bytes through a file and through GetBytesHash gives identical lowercase, dash-free strings.